Broken or unreadable pictures and snapshots leave their files locked by the player. Once a corrupt image fails to load, it cannot be deleted or overwritten until the app exits. A hung ffmpeg thumbnail job can also linger in the background. Handles should always be released even when decoding fails. Stuck ffmpeg runs should be stopped. The raw YUV frame conversion should reject buffers too small for the frame size.

LoadImage opens the file with File.Open and closes it only if nothing before the Close call throws. When the image is corrupt, FromStream throws, the catch swallows the error, and the stream stays open and locks the file. Form1.GetImage has the same shape. The thumbnail path starts an ffmpeg Process, waits up to 5000 ms, and never disposes it. If ffmpeg hangs, it keeps running. I'll wrap both streams and the process in using blocks. I prefer that over moving Close into a finally block because it matches the existing using for streamImg. When WaitForExit(5000) returns false, I kill the process and wait for it to finish. That way the temp file isn't still being written when we read and delete it.

The YUV size check compares width*height to the buffer length, but that only covers the luma plane. The chroma data needs more, so I'll require 2L*width*height. The long arithmetic avoids overflow. Tests should feed a broken JPEG and a 16-byte junk file, confirm that loading fails (null thumbnail, or an ArgumentException from GetImage), and then open the file with FileShare.None to prove the handle was released.